The computer report's name filter compares names case-insensitively with a SQL Server collation written into the query. On MySQL, Oracle, PostgreSQL or SQLite that clause is wrong, so the filtered report can fail there. Name filtering should work on every supported database.

Today the report support code builds the name filter as "d.ComputerName LIKE '...' COLLATE Latin1_General_CI_AS". That collation is probably only valid on SQL Server, so the same query can fail on the other back ends. The DatabaseHelper code already knows which DbImplementation it is talking to. The natural home for a fix is the existing SqlGenerator helpers, next to MergeWithSeparator. I mean to add a small static function that returns the right collation clause for a given implementation. For MySQL it returns utf8mb4_general_ci. For Oracle, PostgreSQL and SQLite it returns an empty string. Anything else, including SQL Server, keeps Latin1_General_CI_AS, so existing behaviour stays the same there.

I am not fully sure about the empty-string cases. PostgreSQL and Oracle LIKE are probably case-sensitive by default, and SQLite's LIKE only ignores ASCII case, so those need a look. Another option is wrapping both sides in LOWER(), but that changes the query's shape.

The caller builds the implementation from DatabaseProvider and ConnectionString through GetDatabaseImplementation and then formats in the returned clause. Other places that hard-code this collation still need a look. A test should check the string returned for each enum value and that the default case yields the SQL Server collation.